The new-quest narrative panel only starts hidden when its popup object is first set up. If Show runs a second time, or the panel was left visible, it does not fade in from a hidden state. Each Show should start from a hidden, non-interactive panel so the reveal looks the same every time.

Today the setup code (probably a constructor or init method) finds the CanvasGroup on narrativeNewQuestPanel. It then sets alpha to 0 and turns off interactable and blocksRaycasts, once. Show() later assigns imageBig.sprite and titleText.text and probably fades the group in over duration. Any later call to Show() inherits whatever state the group was left in, so the fade can start at full alpha. It can also clash with another popup that reset the shared panel in the meantime.

I'll move the reset to the start of Show() so every reveal begins hidden. I won't keep a copy in setup as well, since that would do the same work twice. The catch is that between setup and the first Show() the panel no longer gets hidden by this code. I still need to check that the panel starts hidden in the scene, or is hidden elsewhere, so it doesn't flash before it is shown. A test should call Show() twice and check that alpha is 0 and blocksRaycasts is false at the start of each call.